In the model tree code, the loop that builds day nodes under each month and the version-change handler use numbered names: key1, node1, node2 and structureDate1. They say nothing about what they hold, and the same pattern recurs in sibling tree code for option dates, structures, tenors and search columns. Readers have to trace every assignment to tell a day node from a version node, or the owning structure date from any other. I want these names to say what they refer to, so the tree logic can be followed at a glance. Behaviour must not change at all.

Today the date loop builds a key for each structure date with KeyInfo.GetKey(KeyRefType.OnDate, od.Id) and calls it key1. It looks that key up under monthNode and calls the result node1. If the node is missing it is inserted at position dDate with the day-formatted text and image "1308"; otherwise its text is refreshed. When ShowStructureVersions is set, the node goes to RefreshStructureVersions, and the key is recorded in addedOnDates. In the version handler, the Created case finds the OnDate node (node1) and the owning structure date (structureDate1). It walks the existing Version children (node2) and resets each one's status, then adds the new version node. The Synchronize case repeats that sibling walk with node2 as well.

Nothing here is broken. The problem is readability. The numbered suffixes probably exist because the switch sections share one scope, so Created could not reuse the names node and structureDate that Synchronize declares. Still, node1 means a day node in one method and a date node in another, and node2 means a version node. I will rename the loop variables to dayKey and dayNode, which mirrors the month and year naming nearby. In Created I will use dateNode and ownerDate, and in both sibling loops versionNode. The sibling files get the same treatment, for example dayNode for option dates, structureNode, tenorNode and modifiedNode, so one vocabulary holds across the tree code.

The code itself suggests a larger cleanup. The sibling-status loop is nearly identical in Created and Synchronize, and could move into a helper that takes a date node and a default version name. I am deliberately not doing that now. A pure rename is trivially reviewable and carries no behavioural risk. Folding in an extraction would mix a structural change into a change that should be verifiable by reading alone. The ordering comment in Created also matters: siblings are refreshed before the new node is added. That ordering must stay exactly as it is, and a rename cannot disturb it.

The main hazard is scope. Locals declared in one switch section are visible across the whole switch block. So dateNode and ownerDate must not clash with node and structureDate in Synchronize, or with anything the Deleted case or later sections declare. That still needs a look. versionNode appears in two foreach loops, but foreach variables are scoped to their loop, just as node2 was, so the reuse is fine. In the date loop, dayKey must not shadow key, which the month handling uses, or anything else in the enclosing method. I also have to catch every use: the Insert call, the Text assignment, the RefreshStructureVersions argument and the addedOnDates entry. A missed one would either fail to compile or bind to a different variable.

Everything else stays the same. All three string comparisons against DefaultVersion remain OrdinalIgnoreCase. A version that cannot be found still falls back to a new StructureVersion, so its status is still set. FindNode keeps the same recursive flag in each call.

Since behaviour should be identical, the compiler is the first check. Beyond that, I want a test that builds a model with several structure dates in one month and confirms the day nodes land at the expected positions with formatted text. Another test should create a second version under a date and check that every sibling's default status follows a case-insensitive match against DefaultVersion. It should also cover Synchronize after a rename, where the node text and sibling statuses must update the same way as before.